When a trade grants extra rewards that include several weapons, the reward sequence misbehaves. It can restart the item-get animation while an earlier run is still looping, show rewards out of order or more than once, and only hides the popup if some run happens to meet no weapon. Separately, some confirm paths leave the trade popup locked when no request is sent, so it stops responding. Weapons should play one after another, then the remaining rewards, and the popup must never stay locked.

Today, in the weapon branch of the item-get coroutine, `ItemGetAnimation` takes one weapon from `NextWeapon`, sets `isEnd` to false, and opens `ModalWeaponGetAnimation`. That modal's callback starts a fresh `ItemGetAnimation`, but the current run keeps looping. With several weapons, two or more runs of the same coroutine end up walking the same reward list at once. The comment above that branch admits the popup gets hidden only by a run that meets no weapon. That makes the ordering and the final hide depend on timing.

I want to drain the weapons inside a single run. While `NextWeapon` returns non-null, I set `isEnd` false and `isAnim` true, then open the modal. The callback now only sets `isEnd` back to true and clears `isAnim`, and the coroutine waits frame by frame until `isAnim` is false before asking for the next weapon. After the loop, `isAnim` is cleared so the outer flow continues as it did in the old null branch. I am not nesting coroutines: keeping one coroutine means one pass over the rewards. If there are no weapons, the behaviour matches the old else path. The risk is a modal whose callback never fires, which would leave the coroutine stuck, so I still need to check that `ShowModalNoBgmFade` always invokes it.

Separately, in the confirm flow, the branches that skip sending a request never reset `isLock`. Those are the inner conditional branch before the `assetCategoryId == 12` case and the final conditional at the end of that method. I add an else to each that clears `isLock`.

Tests should check that several weapons play in order, each exactly once, followed by the rest of the rewards. They should also check that the popup closes once everything has been shown, and that the popup accepts input again after a confirm that sends nothing.